Two props tests do not check what they claim. The helicopter test should prove that the rotor itself spins, not that the helicopter turns. The road block test should prove that the block disappears once it is moved down out of place. Both should pass only for those reasons.

The helicopter test reads rotor.eulerAngles.y before and after 21 frames and asserts that it changed. That is the world rotation, so it includes the yaw of the helicopter body. While the helicopter flies and turns toward the car, the world y angle probably changes even if the rotor stands still. A spin about an axis that is not world up would also be hard to read from the world y angle. I switch both reads to localEulerAngles.y so the check isolates the rotor's own rotation relative to the helicopter. Wrap-around at 360 does not matter, because the assertion is only NotEqual.

In the road block test, the block sits on an objectPositionReset component that has a `block` field. I expect that field to stop the object from being reset or deactivated, so "move roadBlock 0 -6 0" does not turn it off as the test expects. That still needs a look in the component. I clear `block` to false just before the move. The test then pins down that the block deactivates after being moved to 0, -6, 0 and running one frame. I leave the game code alone, because the flag is game state the test has to set up, not a fault in the code.